The subscription methods in the IxteMex.Api.V9 notification code label each registration with an event name taken from whichever member of the same name this class happens to expose. Nothing ties that label to the public INotificationService contract that plugins actually subscribe through. If the class's own members are renamed, made explicit or removed, the labels silently drift from what plugins see, or stop compiling. Each label should come from the corresponding INotificationService member, so subscription names always match the public contract. The strings themselves should stay exactly as they are today.

Each internal SubscribeOn method hands four things to a shared Subscribe helper: its own subscription list, the handler, the plugin host and a name. The name comes from an unqualified nameof, such as nameof(ReserveRestored), nameof(BeforeDoCheque) or nameof(GetEInvoiceNumber). An unqualified nameof binds to whatever member of that name is in scope in this class. The resulting string is only the simple identifier. So today the label is correct only because this class happens to have a member spelled the same as the public event.

The weakness is where that binding lands. The name that matters to plugins and to anyone reading diagnostics is the member on INotificationService, the contract plugins subscribe through. If the class implements that interface explicitly, or moves its members around, the unqualified form no longer says which member it means. It could break the build, or it could quietly resolve to an unrelated member of this class. Qualifying each one as nameof(INotificationService.X) anchors the label to the contract. A rename on the interface is then either carried along or caught by the compiler.

I could instead write string literals, or keep the short form and rely on this class's members matching. Literals lose compiler checking entirely, which is worse. The short form keeps the coupling implicit, which is the very problem. The interface-qualified nameof costs nothing at runtime. It yields the same simple identifier as before, so the string reaching Subscribe stays "ReserveRestored", "OrderSplittedByCashRegisters" and so on. nameof accepts a type-qualified instance member, so no instance is needed.

This applies to every SubscribeOn method in this part of the file: ReserveRestored, OrderSplittedByCashRegisters, the BeforeAddOrderItems and delete-related events, the order-edit barcode and card events, BillChequePosResolving, BeforeDoCheque, BeforeOrganizationDetailsEdited, CurrentCultureChanged, BeforePaymentAdded, ChildOrderCreated, BeforeCustomDataClear, BeforeProceedOrderPayment, the two e-invoice events, PartialOrderItemsRemovalTypeSelected and RemovalTypeSelected. Each of these needs a member of exactly that name on INotificationService, or the build fails. I still need to confirm that against the interface, since a spelling difference there would surface now. Any mismatch would be a real inconsistency to resolve, not something to paper over.

The BeforeCustomDataClear path stays structurally the same. It keeps the disposable in a local, then notifies ServiceFactory.Instance.CustomData with plugin.ModuleId before returning. Only its name argument changes. The Has...Handlers properties and the subscription collections are untouched. Any other subscribe methods elsewhere in the file that still use the unqualified form are probably worth qualifying the same way for consistency; that needs a look.

A test should pin down that the name each SubscribeOn method passes to Subscribe equals the corresponding INotificationService member name, and is unchanged from today. One way is to observe it wherever Subscribe surfaces it, for example in an error or log about a rejected null plugin. The compiler already enforces that each interface member exists. The test then guards the runtime string, which is what any consumers keyed on those names depend on.